The desktop windows no longer compile against the current shared libraries. Several enums they rely on have had their members renamed: the tab control's two panels, the ontology window's tree organise modes, and the mental-state filter types. The windows still refer to the old member names. Please bring these windows in line with the current names so the desktop project builds again. Placing pages in a panel, flipping the panel with a modifier key, filtering questions and updating the ontology tree should all behave exactly as before. While in these files, also drop `using` directives that nothing refers to anymore.

Right now this ontology window refers to BetterTabControl.Panel.Primary and Panel.Secondary in several places. It uses them when adding a new page, when opening an element's property page by default, in the switch that flips the target panel to the other side, and in the check that turns on tabMain.IsSplit before a page goes into the second panel. It also has two case labels in the element-removal switch that name the old tree modes of OntologyOrganiseMode. All of these names are stale. The panel enum now has First and Second, and the tree modes are named ByKind and AsHierarchy, so the file fails to build until the references are updated.

The fix is a straight rename at each use site. I am not adding compatibility aliases or going back to the old enum names, because the shared definitions are the source of truth and the other desktop windows need the same update. The argumentation, agency, corpus and question windows all use the same panel pattern. Two of them also filter questions with MentalStateType.Belief, Desire and Intention, which become the plural Beliefs, Desires and Intentions. I am changing names only. No conditions move, and the logic around each reference stays as it is. In particular, the panel flip keeps its fallback arm that throws the unexpected-enum exception.

The case labels need care. Both tree modes fall through to the same body, which removes an Association's or Link's Connections or References instead of a node of its own. Because of that, the exact pairing of old name to new name does not change behaviour here. What matters is that both tree modes still reach that body and that the list mode keeps its own branch. I should still check that OntologyOrganiseMode has no other tree-like member that this switch would now miss.

For the usings, I plan to remove the Access, Bookmarks, Comments, Elements, Clipboards, Ontology.Diagrams and StandAloneWindowSupport imports, which this file probably no longer needs. The other windows have similar leftovers, such as Diagrams.Forms, Basics.IO, the RichEdit API, Docking2010 and Resources. The compiler will confirm each removal. The thing to watch is an extension method or a type that is only reached through one of these namespaces, which would surface as a build error rather than a behaviour change.

A test should first confirm that the desktop project builds. Beyond that, it should check that a page opened with the secondary flag lands in the second panel and switches IsSplit on. It should check that holding the modifier key flips First to Second and Second to First. It should check that deleting an Association while the ontology view is in either tree mode still removes its Connection or Reference nodes. Finally, it should check that question filtering by each mental-state type still combines the filters with AND.